The SilkFinder plugin's source spells out fully qualified type names all over: System.Collections.Generic.Dictionary, List and HashSet, System.Text.Encoding, UnityEngine.Texture2D. It also has an explicit float cast around the screen-width calculation. This makes declarations long, hard to scan and inconsistent across the partial-class files. I want the code to use the short type names consistently. Behaviour, data and on-screen text must stay exactly as they are. This is purely a readability cleanup so that future edits to the finder's lists and tables are easier to read and review.

In this file, the tables all spell out System.Collections.Generic in full every time. That covers the LightNames dictionary that maps internal object names to readable Chinese labels, and the counts, order and show collections built while reading the treasure-detector's active items. It also covers the seenRec set used to list each journal species once. The same pattern appears in the sibling partial files of SilkFinder: fishRecs, fishHint, fishVisited, SubStop, Encoding.UTF8 in LoadData, and the Texture2D icon field. Nothing is wrong at runtime. The code is just noisy, and some lines stretch far wider than they need to.

The plan is to swap every fully qualified generic type for its short name. That only works if each affected file has the matching using directive. I need to confirm that System.Collections.Generic is imported here alongside the System.Collections that IList needs. I also need to confirm System.Text is imported where Encoding is used, and UnityEngine where Texture2D appears. Where a directive is missing, I add it rather than keep the long form. Adding the namespace is cleaner than per-type aliases.

I also check for name clashes. A short name like List or Dictionary must not resolve to some other type in an imported namespace, or the compile will silently bind to the wrong thing or fail. In the layout width calculation, (float)(Screen.width - 160) becomes Screen.width - 160f. Screen.width is an int, so int minus float gives a float, and the Mathf.Min result is unchanged. Verifying this comes down to a clean build and a quick check that the scan list, the fish menu, the submarine stop names and the title icon all appear as before.